Scenes that come from converting an old yWriter 2 scene, or from importing text files as scenes, are only checked today by their plain-text conversion on a single line of plain English. That says nothing about what a writer sees or keeps. French text with accents across two lines must come through intact in three places: the main window's body, the scene editor, and the RTF file the editor saves. The conversion should also be tested the way a user reaches it, through its menu, and it must be usable there when the selected scene holds old-format code.

Right now IM8_ConvertVersion2Scene builds a scene with yWriter 2 markup, selects it and calls PerformClick on mnuConvYW2Scn directly. It then checks the new scene titles, the viewpoint character, and that the closing scene's ConvertedToPlainText trims to "It ended.". IM10_FilesAsScenes writes "Years later they met again." to Epilogue.txt, imports it and compares the scene text with the same plain-text conversion. Both texts are one line of ASCII. A lost line break or a mangled accent on the way into the RTF, the main window or the editor would pass both tests.

I want a single check that both tests share. It opens the named scene in the editor through EditorJobTests.OpenEditor and asserts that the main window's txtBody and the editor's txtMain both read "Des années plus tard", a line feed, then "Ils se revirent.", after TrimEnd. It then clicks mnuSave, reads the scene's file from the RTF5 folder beside the project using the scene's RTFFilename, and runs it through Lorbeto.clsRTF.RtfToTxt. That reading should give the same two lines joined by CR LF. The rich text boxes use a bare line feed while the converter gives CR LF, so I state each form exactly and don't normalise either one. The editor is disposed at the end so it doesn't outlive the test. This check replaces the old plain-text assertions, because it covers the same content more strictly.

For IM8 I put the accented two-line text into the Content of the Closing block. For IM10 I write it to the source file with CR LF. I also stop clicking the convert item directly. ChapterSceneJobTests.Choose opens the menu and its sub-menus so their Opening handlers run, the way a user would, so I make it Friend to share it. This exposes a real gap. The handler that shows mnuConvYW2Scn when the scene ContainsYW2Code only sets Visible. If something disabled the item earlier, a user could see it and still not use it. I set Enabled to True in the same branch.

Saving from the editor puts the editor's RTF handling under test. When spell-checking or re-indenting, the editor copies txtMain.Rtf into TBHidden. I switch both places to cRTF.GetRTF(txtMain), because the raw Rtf property probably doesn't carry accented characters through reliably on every runtime. That is worth confirming on Mono. I also extend the spell-check test so that pressing F7 again and again, then saving, leaves the saved text exactly "Tom came to the harbuor at dusk.".

The shared helper surfaced a few neighbouring problems that I fix while I'm here. The global-replace test should save the project first through its menu, so the only scene files written are the ones the replace changes. That test also uses Choose. The project wizard is left undisposed after it closes, and Mono finalizes it off the UI thread where Dispose fails. So the code that runs it disposes it once it closes. The wizard test presses OK with no title first, expects "Please enter a title" among the messages, and checks that the wizard is disposed.

Edge cases to watch: the main window body may add trailing whitespace, hence TrimEnd. The imported file's CR LF should become a single paragraph break, not an empty line. The accented "é" must survive the file read, the import and the RTF encoding. The tests pin the exact text in all three places after a real save, not an intermediate conversion.